The method in Cameras.Enumerates that builds the camera list from the sensor configurations is hard to follow because of its local variable names. `_cameras1` holds sensor types, not cameras. `_cameras2` holds the camera info objects the drivers return. `_multiHead` is the final list of camera objects. `_dcfInf` is the matched configuration. Anyone reading or changing the vendor search keeps having to work out which list is which. I want each local to say what it holds, and the method's behaviour, results and ordering to stay exactly the same.

Right now the method works in two passes. First it takes the distinct SensorType values from the configurations into `_cameras1`. If that list is empty or contains None, it adds every EnumSensorType value. It then walks the types in ascending enum order, and for each one with a case it creates that vendor's enumerator and appends its GetCameras results to `_cameras2`. Each enumerator call is wrapped in a try with an empty catch. In the second pass it walks `_cameras2` and looks up the first configuration whose SensorSN matches. When one is found, it builds the vendor camera class based on the type the driver reported and adds it to `_multiHead`, which is what the method returns.

The problem is naming, not logic. The suffixes 1 and 2 suggest two lists of the same kind, but one holds enum values and the other holds ICameraInfo. `_multiHead` hints at some multi-head concept that the code never uses; it is just the list of Camera objects. The meaning of `_dcfInf` is unclear, while the thing it holds is simply the matched entry from `infs`. The comments already describe the behaviour well, and the names fight them. So I'm renaming the four locals to `_sensorTypes`, `_cameraInfos`, `_cameras` and `_inf`. `_inf` follows the parameter `infs`, and `_cameras` matches what the method hands back.

I'm keeping this a pure rename on purpose. The code also invites bigger cleanups: the ten near-identical try blocks could become a table of factories, the two switches could be merged, and the `?? new List<EnumSensorType>()` after ToList can never apply because ToList does not return null. Each of those would alter structure, and some could subtly change behaviour. An example is how exceptions from constructing an enumerator versus calling GetCameras are handled. Mixing them into a naming change would make review harder, so I'm leaving them for separate work and touching only identifiers.

Because behaviour must not move, I'll check every use is renamed consistently and nothing is captured differently. The lambda in FirstOrDefault reads `_cameraInfo.SensorSN`, which keeps its name, and `_inf` does not collide with the parameter `infs` or with the lambda parameter `i`. `_sensorType`, the loop variable over the ordered types, stays as is and sits comfortably beside `_sensorTypes`. The surrounding comments remain valid:
- A null `infs` still throws at the Select.
- Duplicate types are still collapsed by Distinct.
- None still triggers the full search and still has no case of its own.
- A driver that fails still yields nothing while the others continue.
- Unmatched serial numbers are still dropped.
- The first configuration still wins when serial numbers repeat.

Nothing outside the method should need changing, since these are all locals and the signature and return value are untouched. Callers probably rely only on the returned list. A search for the old names across the project is still worth doing in case a comment or log message elsewhere mentions them.

A test for this should pin the observable behaviour rather than the names. Given configurations with a repeated sensor type, a None entry, and configurations sharing a serial number, the returned cameras should be identical in count, order and configuration pairing before and after. The order in particular follows the ascending enum sort of the types searched, so a test with configurations supplied out of order would catch any accidental change there. Vendor drivers are probably absent in a test environment, so the swallowed exceptions mean an empty result is also a legitimate case to assert.